When the login screen opens with a preselected database whose server can't be reached, the error is only handled in one window's startup code. Any other place that refreshes the database list hits the error unhandled. The entry should be deselected and its message shown in the login panel wherever the list is refreshed, so the Databases button still opens the database list.

Right now the window's Loaded handler wraps UserLogin.UpdateView in a try/catch. On failure it clears UserLogin.SelectedDatabase and puts the exception message into LoginStatus. UpdateView itself has no guard. It refreshes DatabaseCollection, rebuilds DatabaseList and assigns SelectedDatabase from the item flagged IsSelected. Setting that selection is probably what contacts the server and throws. So any other caller of UpdateView gets the exception unhandled. The recovery lives in one view instead of in the login view model that owns both properties.

I'll move the try/catch into UpdateView around just the SelectedDatabase assignment, not around the whole method. A failure in UpdateDatebaseList should not be reported as an unreachable entry. I'll clear LoginStatus before trying, so an old message from a previous refresh doesn't stay on screen after a successful one. The Loaded handler then only awaits UpdateView, and its System import is no longer needed. The doc comment moves along with the handling. A test should check that a throwing selection leaves SelectedDatabase null and LoginStatus set to the exception message. It should also check that a later successful refresh clears that message.